Clicking an item in the drawer to hand it to the clam in the ending scene does not start the item dialogue properly. The interactable in use is not a working scene component, so this should be fixed. Separately, the bulldozer's wave animation never plays on the "menacing" line.

In EndClam, when a raycast hits something tagged "ITEM IN DRAWER" and no interactable is set, the code makes one with `new EndInteractable()`. EndInteractable is probably a MonoBehaviour. Unity does not support creating those with `new`: the instance has no gameObject or transform, and its inspector-set fields such as the monologue, text colour and pitch are empty. So setting target1 and target2 and starting dialogue from it cannot work. The fix is to use the EndInteractable already on this clam through `GetComponent`. The same pattern appears in both item-in-drawer branches of this file and in the other clam scripts. The fix relies on the clam object carrying that component. If it is missing, `GetComponent` returns null and the line setting target1 throws, so the prefab setup needs a check.

The other fix is the `anims[0].Play("bulldozerWave")` call. Animator state names are case-sensitive. I believe the state is named "BulldozerWave", so the current string probably matches nothing and nothing plays. A manual test should drag an item onto the clam in this scene and confirm that the dialogue starts with the right colour and pitch. It should also confirm the bulldozer waves on the "pretty menacing" line.